When the "not enough" popup appears over the order board and the player closes it, the board's backdrop and modal state are lost. The HUD behind the board then takes presses again. Closing the popup should leave the board open over its backdrop with the HUD blocked. Once the order finally goes through, both the popup and the backdrop should be gone.

In NAWindowTween's show path, the branch that activates GUID.instance.BgFill and sets blackScreen applies only to windows that bring their own backdrop. GUID.currentWindow, however, is set to gameObject for every window that shows. So when NotEnough opens over the board, it probably takes currentWindow away from the board. Closing it then probably tears down the backdrop and modal state as if nothing were open, even though the board is still up. The fix is to set currentWindow only inside the backdrop branch, so an overlay popup does not take ownership from the window beneath it. Other code that reads currentWindow for popups without a backdrop still needs a look.

The test should pin down this sequence. After closing GUID/NotEnough, boardObject is still visible and GUID/BgFill is still shown. A click on GUID/HUD/Left/RubyBank reports "missed", and the car stays IDLE. After BuyInNotEnough, neither NotEnough nor BgFill is shown and the car is in DELIVER.